The comment above the curve row validation says names are checked against "PacaL3WHK06". That identifier appears nowhere in the code, while the check itself uses StaticClass.AnsiCrule. The comment should name the pattern that is actually applied, so readers can find the rule that rejects a row.

For each exportable curve, the code runs Regex.Match on curve.FactoryName against StaticClass.AnsiCrule, ignoring case. It rejects the row if that match fails, if ByteSize is 0, if DataType is not one of 2, 4, 62, 64, 72 or 74, if ScalingId is empty, or if both BreakPoint1FactoryName and BreakPoint1ScalingId are empty. The comment lists these same conditions, but it calls the name pattern PacaL3WHK06. That is an unclear name that matches no identifier nearby. Anyone searching for it lands nowhere, and it suggests a pattern other than the one the code uses.

I only need to replace that token with StaticClass.AnsiCrule and keep the rest of the comment, since it already matches the condition. The map validation comment has the same wrong name and gets the same fix. The KWP transport summary also names an unclear method, which should read parseInternal. Behaviour does not change, so there is nothing for a test to check.